Encoding an ODS-1 file protection string such as "[RWED,RWDE,R,R]" accepts a field name that is not in the access table without complaint. It silently produces a wrong protection word and can corrupt the neighbouring field. An unknown name should be rejected with an error instead.

ProtectionEncode splits the protection string on commas. For each field it scans desc case-insensitively until it finds a match. A matched index is inverted as 15 - v and shifted into nibble i. When nothing matches, v ends up equal to desc.Length, and today that value is shifted in as is, without inversion. With a 16-entry table that is 16, which carries into the next nibble and changes the adjacent field. With a smaller table it just encodes a bogus access level. Neither outcome is useful, so the unmatched case should throw an ArgumentException that names the offending text and uses nameof(prot).

Empty fields still encode to 15 (the F nibble in 0x8E0F), so they are unaffected and stay legal. The doc comment needs to list the new throw next to the existing empty-string one. A test should check that "[,RWED,R,RWE]" still encodes with FileProtection.Accesses to 0x8E0F, and that an invalid name like "RWDE" throws ArgumentException.